A one-letter uppercase boolean preference such as "T" is not read as true, while "t", "True" or "Yes" are. Preferences should read case-insensitively whatever their length, so they match what the preferences window shows.

GetPrefBool takes the stored string (falling back to "Default") and, when it is longer than one character, keeps only its first letter and lowercases it. It then checks that letter against "yt1". A value that is a single character never reaches the lowercasing, so "T" or "Y" is compared as uppercase and fails the "yt1" check. After that it probably ends up returning the caller's default, so a stored "T" with default false comes back false.

My fix is to keep the truncation only for strings longer than one character and to lowercase the value on every path. Lowercasing an empty string does no harm. The "yt1" check and whatever follows it stay as they are. In the existing test I want to add an F entry stored as "T" and assert that GetPrefBool returns true with default false. The current cases for "Yes", "0" and "x" should still pass unchanged.